The aim-time field on CCameraManager has an unreadable name, ࠏ. It cannot be typed, searched for or told apart in review. It should get a descriptive name that says it holds the seconds the aim has been held. Behaviour and the reset on camera init stay the same.

CCameraManager exposes a public float named ࠏ. Its doc comment already says it is the seconds the user has held the aim, capped by the animator at the full-aim time. The camera init path zeroes it together with fLerpValue and the shake state. CAnimatorUser is the other user. It adds Time.deltaTime each aiming frame and clamps the value to fAimSpread once that is exceeded, or when a skill index other than 255 is set. It feeds the value to SetAimPercent and sets it back to 0 when aiming ends. The glyph name makes all of this hard to follow. I am naming it fAimTime to match the f-prefixed float fields already here, and it is still a public field, so callers must be updated.

Since the field is public, every reference has to move with it. That means the increment, the clamp, the SetAimPercent call and the reset in CAnimatorUser. Comments elsewhere still cite other unreadable names, so I'm updating those to the real identifiers while I'm at it. One CReplayManager comment also uses ࠏ, but for m_bDie, not this field, so it needs care. Nothing changes at runtime. The check is that the project compiles and that aim percent still ramps from 0 to full and resets.